The clipboard manager only tells listeners that it became empty or that it was filled. Any screen that just wants to refresh its state (enabling paste, updating a count) has to handle both notifications separately, and is easy to get wrong. I want a single notification raised whenever the clipboard content changes. Also, the source connection stored with copied objects is currently recomputed through helper lookups rather than taken from the connection the objects came from. A later paste should see exactly the connection the user copied from.

Right now, both places that put objects on the clipboard end the same way. They copy the connection details into SourceConnectionInfo, then raise ClipboardFilled with the item count. The copy path first clears the list and raises ClipboardEmpty under a condition I haven't reworked. The method that empties the clipboard raises ClipboardEmpty. A listener that only cares whether anything changed must subscribe to both events and treat them alike, so every consumer carries that duplicated wiring.

I'll add a parameterless ClipboardChanged event and raise it right after every ClipboardEmpty and ClipboardFilled. That keeps the two existing events, and the count that ClipboardFilled carries, for current subscribers. A single event with an enum argument would force every existing handler to change. A doc comment on the new event will say it accompanies the other two.

One edge case matters. When the copy path clears the list and then adds, it raises Empty plus Changed, then Filled plus Changed. A subscriber therefore gets two Changed notifications for one user copy, and between them the clipboard briefly reads as empty. Handlers should just re-read the state through IsEmpty or the count, not assume the event means "filled". I'll keep that in mind when wiring them up.

The second issue is the source connection. DataSource currently comes from DatabaseHelper.ServerOrFileDataSource. SSISFolder and SSISStoreFolder come from the FileFodersHelper file-system lookups, and DefaultCatalog from DatabaseHelper.Catalog. Meanwhile UserName, Password, UseWindowsAuthentication and IsFileConnection are copied straight from oConnInfo. The mix means the stored connection is probably a derived variant rather than the one the user copied from, so a paste may resolve folders or the catalog differently. I'll assign DataSource, SSISFolder, SSISStoreFolder and DefaultCatalog directly from oConnInfo in both methods. That lines up with the elsewhere change where FileFodersHelper now reads ConnInfo.DataSource instead of ConnInfo.Server, and with file-list items given no connection now getting a file-system ConnectionInfo whose DataSource is the file's folder. The existing comment still holds: only the last added object's connection is kept.

What else needs a look: whether anything relied on the helpers' derived values. For example, code reading SourceConnectionInfo.SSISFolder for a file connection may have expected a resolved file-system path, and a connection with an empty DataSource would previously have been filled in by ServerOrFileDataSource. I also need to check whether the helpers are still used elsewhere, and which forms should move to the new event.

Tests should cover several things. Adding objects raises Filled then Changed, with the right count. Clearing raises Empty then Changed. A copy that triggers the clear raises Changed twice, once in each order position. After a copy, SourceConnectionInfo's DataSource, SSISFolder, SSISStoreFolder and DefaultCatalog equal the given connection's values exactly. Finally, copying from two connections in turn leaves the second one's values.